In the approval-rule setup, choosing the object type "Nhân viên" (employees) shows the list of departments instead of the staff. This happens when no stored value list exists for that dropdown, because "Nhân viên" and "Bộ phận" share the same code. Choosing "Nhân viên" should list the staff, so that a rule can actually be tied to an employee.

When `GetValueList("cboLoaiDoiTuong")` returns nothing, the fallback builds the object-type table with `DbFuncs.DtCodeName`. Both "Bộ phận" and "Nhân viên" get code "3", and the existing comment already notes that selecting by value cannot tell them apart. Whichever of the two entries is chosen, `S00S_GetCodeName_DoiTuong_Policies` receives "3" and returns departments. I'll give "Nhân viên" its own code, "4", and drop the comment. Re-labelling or filtering by display text would be fragile and would not fix the selected value. I still need to check that the stored procedure handles `@type` = 4 by returning staff, probably rows of `S00T_KhachHang` with `IsNV` = 1. I also need to check whether any saved policies already hold "3" meaning staff.

The test should go through the real lookup, `LookupApprovalObjectType().FetchTable()`, and pick the row named "Nhân viên". It passes that row's Code to the procedure and asserts that an inserted employee (`IsNV` = 1, `SuDung` = 1) appears in the listing. Because the test reads the code from the table rather than hard-coding it, it holds whichever code is used, as long as the procedure recognises it.